Stopping the logger loses data. When logging is stopped, any entries still queued but not yet written are silently dropped, so the end of a log file can be missing the last messages. Stopping should first write out everything that is already queued, then close the file.

Right now stopLogging clears bContinueThread and waits for the thread. LoggerMain loops only while bContinueThread is true, taking one entry per pass oldest first and sleeping 10 ms when the queue is empty. So as soon as it sees the flag cleared, it leaves the loop and closes the shared writer. Anything still in LoggerData at that moment never reaches the file. The fix is to keep looping while either the flag is set or LoggerData.Count > 0. Then the existing per-pass dequeue drains the backlog before the writer closes. This is simpler than adding a separate drain loop after the main one, and it reuses the same write path.

Count is read outside the lock. An entry queued after the final empty check is still lost, so callers must stop enqueueing before calling stopLogging. Probably nothing else changes beyond the doc comments on stopLogging and LoggerMain. A test should queue many entries, call stopLogging right away, and confirm every entry appears in the file in order.